In the PDF export code that reads the first LayoutElement of the in_Page run list, the local names are misleading: the first layout element is called BuildingLayout, its child node BuildingNode, and the raw ExportInx attribute text just ia. Rename these locals so the code says what they hold. ExportInx and StartNum parsing must behave exactly as before.

Today the code takes the first LayoutElement under RunList[@ID = 'in_Page']/Run/RunSeparation and casts its first child node to XmlElement. It reads ResType from that element, and when the type equals INX_TYPE it splits the child's ExportInx attribute on '@' to set ExportInx and StartNum. The logic is fine. The names are the problem: "Building" has no clear meaning for a plain first element, and "ia" says nothing. I'll use firstLayout, firstNode and exportInxValue, because each name says where the value comes from. I'm doing a rename, not a refactor into a helper, so nothing else moves.

Behaviour stays the same. A missing ResType still leaves ExportInx and StartNum at their prior values. A value without '@' still throws on lists[1], and the existing comments already note that. The same kind of cleanup is going on in the sibling export files: perstr becomes vStr, strDestName1/2 become strDestName/strSourceName, and strFatigueDisplayName becomes strDisplayName. A parse test with input like "2@1" should still give ExportInx 2 and StartNum 1.